When the level-sum routine for pay groups (`LevelSumPayGroupDT`) builds a table with several groups, the amounts do not reach the right summary rows. A group's detail lines should add into that group's own sum row, such as the 合計 row above them. Instead they can land in some unrelated row, and summary rows that should stay candidates can be dropped. With two groups, K14J and K14K, each sum row should end up with only its own group's totals. Today the report shows wrong budget figures, and the error is easy to miss.

Inside the nested loops, `R` walks the detail rows and `FC` walks the candidate sum rows held in the list `AL`. For each pair, the code counts how many of the first `NameBeginC` key columns match. A key matches when the detail cell is blank or equals the candidate's cell. If `vSum` reaches `NameBeginC`, the detail's amounts are added into the candidate row. Otherwise the candidate is dropped from `AL`. The code reads the candidate row as `DT.Rows(FC)`, so it treats `FC` as a row number. It drops the candidate with `AL.Remove(FC)`, which removes the first element whose value equals `FC`.

That is the cause. `FC` is a position in `AL`, while the row number is stored at that position, `AL(FC)`. The two only agree when the sum rows happen to sit at rows 0, 1, 2 and so on. In a layout like the new test, the sum rows are at 0 and 3 with details in between, so they stop agreeing. The key comparison then looks at the wrong row, and K14K's `k1` can be added into whatever row shares its position index. `Remove(FC)` fails in the same way: it removes the entry whose value happens to equal the position. That entry may be a different candidate or none at all, which leaves a non-matching candidate in the list and can discard a good one.

The narrow fix is to go through `AL(FC)` everywhere a row is read or written. That covers the key comparison, the `預算金額`-branch sums, the `原分配預算數`/`流入`/`流出` sums, and the recomputed percentages and `流用後分配預算數`. It also means using `RemoveAt(FC)` so the element at that position goes. I could instead rewrite the loop to iterate over the row numbers in `AL`. But that would clash with removing entries during the walk, and it is a larger change. Keeping `FC` as a position fits the way the list is already used.

Using `RemoveAt` while looping over positions only works if the loop direction suits it. If `FC` counts up, removing an element shifts the next candidate onto the current index, and that candidate would be skipped. The loop header still needs a look to confirm it runs backward, or that the bounds handle the shrink. I also want to check how `AL` is filled and whether anything after these loops reads it by position or by value. The removal now changes exactly one element, which could alter what later code sees.

A test should build two groups whose sum rows are not at the front: K14J's sum row at 0 with two lines, and K14K's at 3 with one line. The budget cells hold ";"-separated values, and a cell without ";" marks the sum row. After the call, row 0 should hold 300 and 3 and row 3 should hold 50 and 5. That confirms each group rolls into its own row and nothing leaks into the other.